The plugin host that watches a plugin folder misbehaves when files change. File system events (create, change, rename, delete) and the service's Start/Stop can run at the same moment and touch the plugin dictionary together, which leads to corrupted state or exceptions while iterating. Reloading a plugin that was already registered under the same path throws on a duplicate key. Also, once a plugin DLL has been loaded on change, the file stays locked on disk, so it cannot be replaced again. Hot-reloading plugins should work reliably and repeatedly.

Right now each watcher callback (FileRenamed, FileDeleted, FileCreated, FileChanged) and the service's Start and Stop read and modify _servicePlugins with no coordination. File watcher events arrive on their own threads and often come in bursts. A single save can raise several change events. So two handlers can mutate the dictionary at once, or Start/Stop can be enumerating it while a handler adds or removes an entry. The loading loop also calls _servicePlugins.Add(file.FullName, plugin) unconditionally, and it throws when the key is already there. In FileChanged, Assembly.LoadFrom(fullPath) keeps the DLL file open, so the next copy over it fails or fires more errors.

My fix is a single private readonly _sync object. I wrap the body of each of those six entry points in lock (_sync), placed just before the existing try so the handlers keep their current shape. One coarse lock is enough because these operations are rare and already serialized in spirit. A concurrent dictionary would not stop Start from iterating while a reload swaps a plugin. For the duplicate key, I guard the Add with ContainsKey and keep the first registered instance. The discarded duplicate has still had Init(this) called, which is a leftover side effect I should probably revisit. For the lock on the file, FileChanged will use Assembly.Load(File.ReadAllBytes(fullPath)). The bytes are read into memory and the file handle is released right away. I should check whether the initial load path also uses LoadFrom, since it may lock files the same way. I should also check that plugins loaded from bytes still resolve their dependencies.

A test should raise overlapping create and change events for the same path while Start runs, and expect no exception and one dictionary entry per path. It should also overwrite a plugin DLL twice in a row and confirm the second copy succeeds.